The Fedas filter claims to have values whenever all four of its lists are set, even when every list is empty, and it throws when any list is null. Because of this, empty Fedas filters contribute criteria to the filter set. It should report values only when at least one list actually holds an entry.

Right now HatWerte reads Werte. That builds four criteria and replaces _Werte. The count is always four, so the check comes down to whether any criterion's Wert.ToString() is non-empty. Wert holds a list, and a list's ToString is its type name, which is never empty. So the property is true as soon as the lists are set, whatever they contain. If any list is null, it throws instead. Callers that filter with Where(f => f.HatWerte) therefore pick up an empty Fedas filter, or fail.

I'll check Fkat, Ferl, Fhpt and Funt directly and return true when any of them is non-null with a Count above zero. A null list then counts as empty. This no longer goes through Werte, so reading HatWerte stops rebuilding _Werte as a side effect. The comment on the Werte getter that says HatWerte depends on that needs to drop the reference. The file needs System.Linq for Any; I still need to check whether it is already imported. A test should pin down that a FedasFilter with four empty lists reports HatWerte false. It should also check that collecting Werte only from filters with HatWerte yields just the criteria of the filters that are actually set.